The heart-rate reading record now names its members Status, BeatsPerMinute and IsError, but the BLE heart-rate service still builds readings with the old names. The project no longer compiles, and the event documentation refers to a flag that no longer exists. The service should build and report readings using the current names, with unchanged behaviour.

The service creates HeartRateReading in two places. The retry path in the connect loop raises HeartRateUpdated after each failed attempt, with NoContact, zero BPM, no RR intervals, the failure flag set and the exception message in Error. The notification parser returns a reading with the parsed flags, contact status, heart rate, energy and RR intervals, the flag cleared and Error null. Both use named arguments: ContactStatus, HeartRateBPM and IsStale. The record's parameters are now Status, BeatsPerMinute and IsError, so named arguments with the old names fail to compile. I only need to rename them at both call sites and fix the summary on HeartRateUpdated so it says IsError rather than IsStale.

IsError and Error now have defaults, so the success path could leave them out. I keep IsError: false and Error: null explicit so the two construction sites read the same way and a reader sees both states side by side. The values stay exactly as they are. A test should check two things. A failed connect attempt raises a reading with IsError true, zero BeatsPerMinute and the exception message. A parsed notification yields IsError false, a null Error and the parsed BeatsPerMinute. Other consumers of the old member names probably need the same renaming and still need checking.